The entity data export still builds its query and reads rows through the old reader API. The rest of the codebase is moving to the newer query execution API. The export needs to follow it so it keeps compiling and behaving the same. The user-reference column also has to resolve the user's login in the export output.

Today the export collects the selected columns into request.Fields, opens an EntityDataReader on the request, calls ExecuteReader() and streams each row into an EntityDataLoad XML document. For user-reference columns it wraps the parameter in a CompositeParameter with ParameterConstants.NullValue and ReservedFields.CurrentUser. Other callers, such as the chat processing code, are being moved to QueryExecutor(request, null) with ExecuteReader(null). The export should follow the same pattern rather than keep a separate path on an API that is probably on its way out.

For the composite parameter, I'll point it explicitly at the VCLib.BASE_USERS entity and User.LoginField. That way the exported value comes from the user's login rather than from a reserved current-user placeholder. I still need to check what the two null arguments mean in QueryExecutor. A test should export an entity with a user-reference column and confirm that the login appears in the XML.